The entity classes have two small patterns that add noise and nothing else. In the key-assignment methods, a freshly generated legacy key goes into a throwaway local before it is written to the key property. In the table-definition builders, a TableDefinition goes into a local only to be returned on the next line. Please tidy these up across the entity classes without changing behaviour, so the files read more directly and stay consistent with each other.

In this file the rptdptransactionlog and rptreportlog classes each have a key-setting block. It calls KeyGenerator.GenerateLegacyKey with the data source name and the table's own LegacyKeys entry (ReportDataProviderTransactionNum for one, RPTReportLogNum for the other) and stores the result in a local iObjectKey. It then assigns that local to rptdptransacnum or reportlognum. Each class's table-definition builder likewise puts a new TableDefinition into tblDef and returns it. The locals are never used again, so they add nothing but lines. Other entity files repeat the same two shapes with different local names: key, newKey, newID, value, newKeyVal, tableDef, resultTableDef.

I will inline both. The generated key goes straight into the property, and the builder returns the constructed TableDefinition directly. The key still goes through the property, which is what the existing comment says records it as a field change, and the zero-check guard around the block stays as it is. Each LegacyKeys entry stays paired with its own table. The TableDefinition arguments stay identical, including the table name literal (which the comments say must match the class name), DbSpace.Default versus DbSpace.LargeBlob, and the "dranerel" owner. The existing comments stay in place above the inlined statements.

Nothing should behave differently, so no new test is needed. The existing tests still have to pass after the change. Those are probably ones confirming that a zero key gets a new value from the right counter, that an existing key is kept, and that each table definition has the expected name, space and owner.